Currency and progress values on the user data (Gold, Cash, FreeCash, CurrentDay, chest counts) come back as a wrapper value instead of a plain int. The purchase and day lists (BuyDailyShopItemList, GetChapterRewardList, Team1) come back as lists of that kind of element instead of strings. As a result every test, and probably every caller, has to cast or project before it can compare. Plain assignment such as `int gold = Data.userInfo.Gold` already works, so this is noise rather than meaning. I want these members to read as the ints and string lists they really are, so checks and tuples compare directly. Saved values and game behaviour must stay exactly the same.

Today the shop, mission, battle and hero tests are full of `(int)User.Gold`, `(int)User.FreeCash` and `(int)User.CurrentDay`, and of `.Select(x => (string)x)` on the daily-shop, chapter-reward and team lists. The casts are there because the members have some non-primitive type. It converts to int implicitly: `int gold = Data.userInfo.Gold;` compiles, and so do assignments like `User.Cash = 10`. But generic assertions need the exact type. `Assert.Equal(0, User.Gold)` can't infer a single T, and a tuple `(User.Gold, User.Cash, User.FreeCash)` is not a `(int, int, int)`. `Assert.InRange` also needs a comparable T. So each test has to spell the conversion out.

The cause lives in the user data model rather than the tests. Those members are probably declared with a wrapper element type. The fix I want is for the model to expose `int` for the counters and a string collection for the id lists. The tests then drop their casts, because the values they read already have the types the assertions expect. Some neighbouring members, such as `User.GetAchieveList`, are already compared against a `List<string>` without projection. That suggests the plain form is already the house style for some fields, and these ones are the odd ones out.

The code hints at two other routes. One is to keep the wrapper and give it `Equals`, `IComparable` and better conversions so assertions work. The other is to add test helpers that cast for us. Neither helps. Overloads won't fix generic type inference or tuple equality. Helpers only move the noise somewhere else, and the game code would still juggle the wrapper. Changing the declared types removes the problem at its source.

Edge cases matter mostly in persistence and reset paths. `game.Restart()` must still bring back 330 cash and 1234 gold, so whatever reads and writes the save has to produce and accept plain values. I need to check that the serializer path still round-trips them. The day rollover sets `User.CurrentDay = 3` and expects it back at 1 with `BuyDailyShopItemList` empty. That means the list must stay a mutable collection that can be cleared and appended to, in order, as "1_1", "1_2", "1_3". `HaveChestCnt.NormalCharChestCnt` is a nested member and needs the same treatment. Arithmetic such as `100000 - 8 * 120 - 20 * 28` against Gold must keep working in int.

Beyond the model, every production site that casts these members or projects the lists should be simplified too. Those casts become redundant once the element type is string. That needs a sweep through the managers that touch gold, cash and the daily lists, and probably through the other test files that change alongside these. The shop tests just lose their casts and `Select` calls. Their expected values stay exactly as they are.

The tests should pin down that nothing moves except the types. That means the same gold totals after shop, daily and chest purchases (3200, 300, 5300, 100–500), the same cash after the paid pack and after a restart, the same ad-reward FreeCash steps of 10, and the same daily list contents and reset to day 1. Writing them as direct `Assert.Equal` on tuples and string arrays also makes the compiler check that the members really are int and string collections.